The selection-update code in this form passes each selected point, line and polygon through redundant `(object)` casts before calling `UpdateObjectName` and `UpdateCoordinatesInfo`. Related files share the same clutter: casts on null assignments, on `Info.Set` arguments and on list items. I want these casts gone so the code reads cleanly. Renaming and coordinate updates of selected objects must behave exactly as they do today.

Today the loops over `dp.SelectedPoints`, `dp.SelectedLines` and `dp.SelectedPolygons` take each `PointObject`, `LineObject` or `PolygonObject` and cast it to object before handing it to `UpdateObjectName` or `UpdateCoordinatesInfo(obj, x, y)`. Those helpers probably take an object parameter and branch on the runtime type. If so, the upcast is implicit and dropping it changes nothing at runtime. The same pattern shows up elsewhere: typed list items re-cast with `as`, literals boxed before `Info.Set`, and nulls cast to their field type. I am cleaning those up together rather than leaving this file inconsistent.

The one real risk is overload resolution. If either helper has a more specific overload, for example one taking `LineObject`, removing the cast would silently route calls to it instead of the object version. I still need to check the declarations before trusting that behaviour is preserved. A test should select a mix of points, lines and polygons and confirm the names are refreshed. It should also check that only points and lines get new coordinates, with polygons left untouched as now.